Many unrelated proxies, such as other-player info, ranking, pets and red envelopes, decode server replies by calling read and reply helpers on FactionVsProxy, a faction-battle class. That couples every feature to one unrelated proxy. The generic message decoding should be reachable from a neutral, shared place that all proxies can use.

Right now OtherPlayerInforProxy registers handlers for "50100156" and "50100031". Each handler calls FactionVsProxy.reply<T> with a notification name, either "rOtherInfo" or "rOtherPetInfo". Other proxies use the same helper, and some also use FactionVsProxy.read<T>. Some of those callers null-check the result of read before they use it, so read probably returns null when decoding fails. The helpers are generic: they decode a bytecode into a proto type and, for reply, send a notification. Nothing about them is faction-specific. The only reason they live there is probably that they were first written there. I'm moving them to MsgUtil, which already owns addEventListener, so listening and decoding sit together.

Every caller has to switch over in the same change, including proxies not in this file. I need to search the project for any remaining FactionVsProxy.read or reply references before I delete or redirect the old helpers. Behaviour must stay the same, including null returns on a bad decode and the exact notification names. A test should check that a valid "50100156" payload still produces an "rOtherInfo" notification with the decoded body, and that a failed decode does not send one.